The table-cell rendering loop names the HTML cell it is working on `node2`. That name says nothing about what the variable holds. It also sits right next to the WPF `cell` it feeds, which makes the colspan clamping and the th/td styling harder to follow. The variable should get a name that says it is the source HTML cell. Rendering must not change in any way.

In the table loop, each element of `cells` is bound to `node2`. That value is read for its `colspan` through `PositiveInt`, its `Name` is checked against "th" to pick the background and font weight, and its `ChildNodes` are passed to `Blocks` so that nested lists and tables recurse. Right beside it sits `cell`, the `TableCell` being built. A reader has to work out that `node2` is the HTML source and `cell` is the WPF target. The trailing "2" hints at an earlier shadowed name and carries no meaning. I'll rename it to `htmlCell`, which pairs clearly with `cell` and `tableRow`. I'm not restructuring the span logic. Each cell still gets the smaller of its colspan and `columns - column - (cells.Length - i - 1)`, and the last cell still takes `columns - column`. The comment's worked example stays valid.

This is a local rename inside a single loop, so nothing else in the file depends on the name. Elsewhere in the codebase, similar vague names are being tidied in the same spirit, such as `doc2` and `alias`, but those are separate edits. No behaviour changes, so a test only needs to confirm that a table with colspans and a header cell renders the same spans and styling as it does now.